Our custom message box plays the wrong system sound. Error messages play the warning (exclamation) sound, and warnings play the error (hand) sound. Each message type should make the sound Windows users expect for it, so people can tell an error from a warning by ear.

In the message box constructor, the branch for gelisTipi.Hata sets the icn64_Error image and calls SystemSounds.Exclamation.Play(). The gelisTipi.Uyari branch sets icn64_Warning and calls SystemSounds.Hand.Play(). The icons are correct but the two sounds are swapped. Hand is the critical-stop sound that goes with errors, and Exclamation goes with warnings. The fix is to swap the two calls and leave the image, text and button visibility untouched in both branches. I'm not remapping through an enum or lookup, because a two-line swap is enough and keeps the code the same shape as the other branches.

The other message types below these two, probably a question or info type, still need a look to confirm their sounds match their icons. This matters more now that save failures elsewhere report through the Hata type. An automated test can't really hear the sound, so the useful check is manual: raise one error and one warning and confirm each plays the right system sound.